The explorer window's mail list goes stale. When the folder keeps the same number of messages but its contents change (for example, one mail is moved out and another arrives), the list is not refreshed. It should rebuild whenever the set of mails in the folder differs from what is displayed.

Right now the refresh path skips the rebuild when `explorer.CurrentFolder` equals `shownFolder` and `folder.Items.Count` equals `shownCount`. The count is the only fingerprint of the contents, so any change that keeps it constant goes unnoticed. A delete paired with a new arrival, or a move in and out, leaves old rows in `items`. The clear-and-refill loop then iterates `folder.Items` separately from the count check.

My plan is to collect the folder's mails into a `List<MailItem>` once. I compare it with the previously shown list by count and by `TrueForAll(shownItems.Contains)`, then store it as `shownItems` and build the rows from that same list. That replaces `shownCount`. Comparing by count and containment treats a reorder as "unchanged", which is fine since the rows are rebuilt only on real changes. Contains uses reference equality on COM wrappers, which probably gives distinct objects across enumerations. That would mean it rebuilds more often than needed, so I should check it. A test should swap one mail at equal count and expect the list to refresh.